The filter that drops finished appointments also silently drops every appointment whose type is not project, Regie or maintenance order. Those other appointment types should remain in the result, so users still see them in time tracking instead of losing them.

Today the Where clause keeps an appointment only if it matches one of three cases. Typ 0 is cast to MontStrgTermineProjekt and kept if its Projekt is not Abgeschlossen. Typ 1 is cast to MontStrgTermineRegie and kept if its Regie is not Abgeschlossen. Typ 2 is cast to MontStrgTermineWartungsAuftragV2 and kept if its WartungAuftragV2 is not Abgeschlossen. Any other Typ value fails all three disjuncts, so it is excluded even though there is no order status to check. The intent was only to hide appointments of closed orders, not to hide whole categories.

I add a fourth disjunct that keeps any Typ other than 0, 1 or 2. Casting to int keeps it in the same form as the existing checks, which probably matters for query translation. I avoid naming specific enum members so that future types pass through as well. A test should cover three cases: a closed project is still excluded, an open one is kept, and an appointment of some other type is kept no matter what related data it has.